The grid options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` have an unclear name that does not say what they do, which is wrap text in headers and rows. The option names should say "line wrapping" plainly, and every screen that configures a grid this way, including both grids in the purchase requisition maintenance screen, should keep working.

Both grid setups in this screen build an `ExtGridView.GridView_Atributos` with header wrapping set to `DefaultBoolean.True` and row wrapping set to false. They differ only in whether the auto filter is shown. The middle word of the property names is unclear and hides the intent. The new names follow the `Quebrar_Linha` pattern, and the properties are being renamed on the attributes type itself. Any remaining use of the old names will then fail to compile. That is why every caller gets the same rename, including the sales flow, control panel and SQL editor screens, plus others not listed.

I am keeping the values exactly as they are. This is a rename only, so the grids should look identical afterwards. The property definitions and wherever they are read, probably the code that applies the options to the grid, still need checking. A clean build is the main test. After that, a quick look should confirm that headers still wrap and rows do not.